The test for the TIN editor's add-line overlay model never checks the display label of a chosen height source. A wrong or missing localized label for "as specified" could slip through. The test should confirm that the label matches the expected localized resource text.

The test builds a TinEditorAddLineOverlayModel and asserts that HeightSources holds four entries, because Constant is another name for AsSpecified and appears only once. It then sets LocalizedHeightSource from the AsSpecified entry and goes straight on to Height. Nothing checks what the user actually sees. LocalizedHeightSource looks like a tuple whose second item is the localized string, so a broken resource key or a swapped dictionary entry would still pass. I'll add an assertion right after the assignment that Item2 equals TinDatasetRes.TinLineHeightSource__AsSpecified.

Comparing against the resource property instead of a literal keeps the test independent of the active culture. It also tracks wording changes in the resource file. That property lives in the LocalResources namespace, so the file needs that using directive. I'm checking only the AsSpecified case here. That case matters most because of the Constant aliasing, and it proves the lookup keys onto the right resource entry and not one for Constant. The rest of the test stays as it is.